In BindingPath, the local variables are named dpUrl and bindUrl. Those names look left over from a URL-specific use, but the method is a general helper that binds any dependency property. The names should say what the values are, so readers aren't misled and the code is easier to maintain. Behavior should not change.

BindingPath looks up a dependency property on targetElement by adding "Property" to dpName. It returns false if there is no such property. Otherwise it builds a Binding from model, path and bindingMode, applies it with SetBinding and returns true. The logic doesn't care what kind of property it is. The locals are still called dpUrl and bindUrl, though, as if the method only bound a URL property, and that is confusing to anyone reading or reusing the helper.

I'll rename them to dependencyProperty and binding. Both are method-local, so nothing outside the method is affected and no callers need to change. I'm leaving the public signature, including the dpName parameter, as it is, because renaming a parameter could break callers that use named arguments. This is a pure rename. The existing behavior should hold: false for an unknown property name, and true with the binding applied otherwise. Existing tests, if any, should pass unchanged.